Several eBook business-layer classes each carry their own private copy of the same "first row whose column holds this value" lookup. The procedures, email template, signature cycle and OLAP cube classes all do this, with the same SQL and the same mapping to entities. The copies can drift apart, and each class pulls in SqlClient and the PROCNASA data-access imports only to support this lookup. The lookup should live once in the shared SQL data layer. Every getter should keep its current result: the first match by Id, or Nothing when no row matches.

In this class a private Find builds "SELECT * FROM {TableName} WHERE [{Column}] = @Value ORDER BY Id". It runs that through SqlHelper.ExecuteDatatable with a single SqlParameter and maps the result with SQLFunctions.ToEntities, then takes FirstOrDefault. GetEntityObjects(Id), GetEntityObjects(Code) and GetEntityObjectsByName are thin wrappers over it. The email template and signature cycle classes have the same body. The OLAP cube class adds a Columns argument so it can read only "Id, Name".

I plan to move this into SQLFunctions as a Friend Shared generic FindFirst(Of T As New). It takes the table name, column, value and connection string, plus an optional Columns argument that defaults to "*". That covers the cube's projection case without a second helper. SQLFunctions already has ToEntities and the SqlHelper/SqlParameter machinery, so the query text and ordering stay exactly as they are now. I'm not routing through the existing Run helper, because Run takes a transaction and a parameter list, while these reads use neither. Once each getter calls FindFirst directly, this class no longer needs its SqlClient and PROCNASA imports. I should check that nothing else in the file still depends on them before I drop them.

The edge cases are unchanged. No match returns Nothing, and several matches return the lowest Id. Column and table names are still formatted into the SQL, and the value is still passed as a parameter. A test should look up by Id, Code and Name. It should check both a hit and a miss returning Nothing. It should also check that duplicate values give back the lowest Id.